The FC6A analog expansion module settings dialog decides signal type and sampling per row from the selected module's name. Those decisions are keyed on the dialog's own set of module-name constants, not on the expansion-module names the project keeps in its shared global constants. The dialog's behaviour therefore depends on a second list staying in step with the real one. I want every module-type decision in this dialog keyed on the shared FC6A expansion module names. The result should be unambiguous wherever the code is compiled, and each module should keep its current signal-type and sampling handling.

Right now the dialog has three switches on selectedModuleType. The first turns a row's signal-type cell into the value that gets stored. The second turns the sampling cell text into a stored index. The third goes the other way and picks the sampling drop-down entry from a stored value. All three use case labels from FC6AModuleNames: FC6A_J4CH1Y, FC6A_L06A1, FC6A_J4A1, FC6A_K4A1, FC6A_J8A1, FC6A_K2A1, FC6A_J2C1, FC6A_J4CN1, FC6A_L03CN1 and FC6A_J8CU1. The logic inside each branch is what I want to keep. J8CU1 inverts Voltage and Current around the PTC thermistor threshold. L06A1 treats both "104ms" and "1ms" as 0. J4CH1Y stores "120ms" as 0 and reverses the drop-down order.

The problem is where the labels come from. The module type string that reaches these switches probably comes from the rest of the program, which uses the shared expansion module name constants. The dialog matches it against its own list. If any of those strings drifts, a module silently falls through to the default branch and gets the wrong signal type or sampling value, and nothing fails. Keying the labels on WindLDR.Globals.Constants.FC6AExpansionModulesName makes this file use the same source of truth as everything else.

I'm writing each label with the full name starting from global::, not just the short name or a new using directive. This code sits in the WindLDR.DialogManager namespace. Inside it, a plain reference to WindLDR or Globals could bind to some nearer namespace or type, and a using alias could clash with FC6AModuleNames if that name is still imported. The global:: prefix rules out any such binding. It makes the labels long, but they are all in one file and the repetition is mechanical. I'm not adding a local alias either, because that just creates another local name the next reader has to look up.

Case labels have to be compile-time constants. So I need to check that every member I reference on FC6AExpansionModulesName is declared const and not static readonly. If one isn't, the switch won't compile. I also need to check the string values. If two of these names share a value in the shared class, the switch gets a duplicate-label error. If a value differs from the one FC6AModuleNames used, behaviour changes for that module. Before I rely on the new labels, I'll compare the two sets value by value. I'm also leaving any remaining uses of FC6AModuleNames elsewhere in this file or the project alone. Those still need a look to decide whether the old list can go.

Two edge cases matter. The sampling-to-index switch has no branch for FC6A_K4A1 or FC6A_K2A1, so those keep falling to whatever default applies, and this work doesn't change that. The drop-down selection switch also handles the same module subset as before. I'm only swapping where each label comes from, not adding or removing any branch, so the set of modules covered stays the same.

For tests, I'd run each listed module type through all three paths and pin down the results. For signal type: J4CH1Y gives Current, the J4A1 group gives Voltage, and J8CU1 gives Voltage only for the PTC threshold signal. For sampling: "1ms" versus "100ms" for J4A1 and J8A1, "104ms" for J8CU1, the L06A1 pair, and "120ms" for J4CH1Y. Then a round trip from stored value back to drop-down selection should return the same entry, except for J8CU1, which always selects the first entry. I'd also add a check that the module strings the dialog receives equal the shared constants, so a mismatch shows up as a test failure instead of a silent fall-through.